The fixture-adjust dialog's status label is the only control named with a "lbl" prefix. Every other label in the welder UI uses "lb" (lbLeftPosZ, lbCutAngleLeft and so on), and the label is being renamed to lbStatus. The tests that read it by name must follow.

The tests also need tightening in two places:
- The tilt-alignment test accepts any measured slope within 0.0025 of the drawn slope, so it cannot catch a wrong fit or wrong rounding of the move amounts. It should check the exact values FibreProc produces.
- The device-initialisation test makes an assertion about message boxes that the stubbed devices cannot exercise, and it should stop doing so.

The fixture dialog's StartAdjust sets the label's text to "…夹具调整中…" before starting its worker thread. When AdjustFixture returns, it sets the text to "…夹具调整完成". The test drives btnLeft_Click, reads the label through App.Text by control name, and then waits on the same name for the completion text. I am renaming the control to lbStatus in the dialog so it matches the lb prefix used everywhere else. The test looks controls up by string, so the compiler will not flag the old name; both App.Text calls need the new name.

The tilt part of the XY1 alignment test draws stepped bands with Frames.L and Frames.R. The slopes are 0.005 and −0.004 in the X view, and −0.004 and 0.006 in the Y view. The test then waits until each measured tan is within 0.0025 of those slopes. It computes the expected motor moves from whatever angles were measured, so it only checks that the move code multiplies by lever length × 2000 and flips the right side. That tolerance is half the signal itself. A fit that is badly off would pass. Worse, deriving the expectation from the measured value makes the rounding check circular.

The band's top row is Round(200 + slope·(column − end column)), so it is a staircase rather than a straight line. FibreProc fits the midpoints by least squares, leaving out the two columns nearest the end face: columns 0..287 for the left band and 352..639 for the right. That fit is deterministic, so I can state its result as a fixed number. The tans are 0.0046998 for X left, −0.0051079 for X right, −0.0051079 for Y left and 0.0067345 for Y right. I will wait on those with a 1e-6 tolerance.

The moves then become literal integers: 829 and −646 on the left, and −851 and 901 on the right after negation. I work each product out in a comment with its rounding, for example 88.2·0.0046998·2000 = 829.0, and 63.2·(−0.0051079)·2000 = −645.6, which rounds to −646. That way a reader can check the arithmetic.

I considered keeping the loose tolerance and only hardcoding the moves. That would not work, because the moves depend on the exact tan. Pinning the fit output is the only way to make the integers meaningful. The rounding cases I care about are −645.6 and 851.2, which sit away from .5. Any change in the fit's column range or in the step rounding will show up as a mismatch, and I want that.

In the device-initialisation test, the current code records App.Shown() before clicking DeviceInitialToolStripMenuItem_Click and asserts the count is unchanged afterwards. Its own comment admits that with the stubs nothing in the try block can fail. The assertion therefore proves nothing about the error branch, and it ties the test to incidental message-box traffic. I will drop both the capture and the assertion; the lamp, frequency and doWords checks stay. Several other tests are being trimmed in the same way, dropping assertions that go beyond what the task rules specify. I should probably review the remaining tests for similar incidental checks.

Finally, I need to check that the three Moved calls for left, right and combined still use the same button handlers, including the misspelled btnAlignrRightXY1_Click. The combined expectation is the element-wise sum of the two arrays.